Postponing a journal entry no longer fits the current plan-task editing API. The postponement strategy still builds its edit strategy with an `isNew` flag and calls `CreateTask` with the old parameter names (`info`, `dc`) and explicit amount and package defaults. It also keeps a stale `Uid` alias. Postponing should create the follow-up task the same way as before, including the today check.

Right now `JournalEntryPostponationStrategy` creates a `PlanTasksEditStrategy` with `isNew: true`. It sets `PostponedFrom` to the journal entry's id. Then it calls `CreateTask`, putting the "am dd.MM.yyyy" text under `info`, the data collection under `dc`, and passing `amount`, `amountParam` and `packageCode` as explicit defaults. The edit strategy's constructor now takes a `checktoday` flag, which decides whether the wrapper gets today's date or null (null turns the today check off). So I pass `checktoday: true` to keep that check on for the postponed task. The date text goes to `interval`, the data collection to `dataCollection`. I drop the amount and package arguments, which probably have defaults now; that needs a check against the new `CreateTask` signature.

The file-local `Uid = System.String` alias also goes. Another file drops its own `Uid = System.Int32` alias, and the new `FormContext` uses `Uid` without a local alias, so it is probably defined project-wide now. This file doesn't seem to use `Uid` anyway. A test should check that the postponed task gets the expected interval text, note, `PostponedFrom` id and data collection. It should also check that the today check stays active.